The critical path tool miscomputes durations for projects whose working day is not eight hours, because the conversion from calendar span to working minutes assumes eight-hour days. The baseline validity check also reads the task's current duration, not its baseline duration. Both should follow the project's actual data.

Today calculateDuration turns the tick difference between start and finish into working minutes by taking TotalDays, scaling by five sevenths for the weekend, then multiplying by a fixed 8 hours and 60 minutes. A project set up with a different working day, such as a 7.5-hour one, gets durations off by that ratio. The project object already carries HoursPerDay, so I use that in place of the literal 8. This means the method can no longer be static, since it must reach the instance's project field. I should check that every caller is an instance member and that project is set before the first call. A test should give a schedule with a non-default HoursPerDay and assert the computed minutes.

The baseline check below it tries to read BaselineStart, BaselineFinish and a duration inside a try, and treats an exception as "no baseline". It reads mTask.Duration, which is the current value and says nothing about whether a baseline duration exists. I switch it to BaselineDuration so that a task with baseline dates but no baseline duration is caught. A test with a partly baselined task should pin that down.